In GetUserConfigValue, the local variable that holds the looked-up setting is called `obj`. That name says nothing about what it holds, which makes the lookup-then-fallback logic harder to follow. Rename it to describe its role. Behaviour must stay exactly the same.

GetUserConfigValue declares a local `obj` and uses it for two different lookups. If there is a current user, it first calls SyncData and then sets `obj` from m_ucCurrentUser.GetConfigValue. If that gives a non-null result, the method returns its ToString. Otherwise it reuses `obj` for the registered default from m_UserConfigurableItems. It returns string.Empty if both are null. Because the variable is reused, the name should say what it holds in both places. `value` does that. I'll keep a single variable rather than split it into two, because the fallback shape and the comments already read clearly with one name.

This is a purely local rename, so no callers, signatures or other files need to change. Every null check and ToString call keeps the same meaning. Any existing tests should still pass. The ones worth checking cover three cases: a stored value wins over the default, the default is used when there is no user or no stored value, and an empty string is returned when the setting is neither stored nor registered.